Tests that press somewhere in the room each repeat the same four steps: set the mouse position from a world point, send OnPress true to NGUI's fall-through object, run the engine briefly, then send OnPress false. This is spread across many tests. The room-press gesture should be written once, with each test stating only where it presses, so the gesture can be kept right in one place.

The item-quest lever test builds the press by hand. It converts the lever's position to screen space with Camera.main.WorldToScreenPoint and assigns that to Input.mousePosition. It notifies UICamera.fallThrough with "OnPress" true, runs EngineStandIn for 0.2 seconds, and notifies "OnPress" false. The player, lever, trigger, mob and tour tests repeat the same block, so a change to the gesture, such as the hold time, would have to be made in every copy. I'll give RoomHost a PressAt that takes a world position and holds exactly those steps, and call it in place of each copy. The tour scripts get the same helper on Host, along with a Return-key press.

The gesture must not change. That means the same 0.2-second hold and the same fall-through target, so the existing RunUntil checks for the particle controller and the +5 CUR_Aether still stand. One behaviour does change: the "/wave" step in RoomTour now sends a real Return press, where before it called chatInput.Submit() directly. The existing tests already pin the press down. They should pass without any edit to their assertions.